Our flash tool can program the RX210 over its boot-mode serial protocol, but it has no support for the RX660. The RX660 runs almost the same boot-mode sequence. It answers the 55h connect byte with C1h instead of E6h, and after that it accepts the same command set (device inquiry and select, clock mode, erase/program state transition, status inquiry, user-area select, 256-byte program). We want to program RX660 boards with the same tool and the same per-block progress and status output that RX210 users already get, without a second copy of the whole protocol.

The RX210 bootloader class holds the full boot-mode protocol. That covers supported-device inquiry, device select, the clock-mode command (11h), the program/erase state transition (40h), the status inquiry (4Fh), user data area selection (43h), 256-byte programming (50h), and the ProgrammProgress block map that reports per-block progress. All of these are private, and so is the ShowData field `sd` that the class writes its messages to. Because of that, nothing outside the class can reuse them.

For RX660 support, I plan a class that derives from the RX210 bootloader. It adds its own connect step that looks at the answer to 55h and tells C1h apart from E6h, plus its own LoadFlashLoader. After connecting, it drives the inherited commands in the same order. To make that possible, those helpers and `sd` need to be visible to a subclass. I am changing them from private to protected rather than public. The subclass needs them, but they are protocol internals with strict ordering rules, so callers of the bootloader should not invoke them directly. The other route the code suggests is to copy the command methods into the new class. That would double a fragile byte-level protocol and let the two copies drift apart, so I am not doing it.

This is only a visibility change, so the behaviour of the RX210 path stays the same. One thing to watch is that the derived LoadFlashLoader sets `this.sd` before it calls any inherited method. If it does not, the status lines from bootProgStatusInq and ProgrammProgress would go to a stale or null ShowData. I also want only the methods the RX660 flow actually uses to become protected. Other private members that the subclass may need later can be opened up when that happens.

For tests, the RX210 programming flow should give identical results before and after the change. On an RX660 target, the connect step should report RX660 for C1h, RX210 for E6h, and no answer on timeout or for any other byte. A full programming run should then fill the block map through the inherited ProgrammProgress.